Several flows still have no tests because they stop and wait for the user: loading an existing patient file opens a file dialog, and printing the PDF report ends in a message box. A test that reaches either one blocks. The test helpers need a way to run such an action headlessly: pick the given files in each open dialog the way a user would, close each message box, and give back the messages shown so tests can check them. Tests also need to find folders kept in the repository, such as helper scripts, from wherever the test build runs.

Today the shared test record helper only sets up a fresh record in a temporary folder, opens forms by calling their load handler, and invokes private members by reflection. Whatever calls OpenFileDialog.ShowDialog or MessageBox.Show runs a modal loop, and nothing closes it, so BtnLoadExistingFile_Click and Print_PDF_report cannot be tested. Print_PDF_report is about to decide its message on whether both PDFs exist and were rewritten, and that decision is what I want pinned.

A modal dialog keeps pumping messages on the UI thread, so a WinForms Timer started before the action still ticks while the dialog is up. On each tick I walk Application.OpenForms. Under Mono a message box is a form with a private msgbox_text field, so I read that, record it and close the form. The file dialog is Mono's own form, of type DialogForm. I fill its editable file-name ComboBox (the one whose style is not DropDownList) with the next queued path and press the button whose text, without the ampersand, is "Open". This relies on Mono internals rather than faking the dialogs behind an interface, but it leaves the production code alone and exercises what a user actually sees. Controls are nested, so I need a recursive gather of children. The timer must stop in a finally block so a throwing action does not leave it running into the next test. Dialogs beyond the supplied files stay open, so each test has to pass as many files as the action opens.

The print test runs stub scripts from the repository, so I also add a helper that climbs parent folders from the build output until one containing the named folder appears. I also drop the hyphen from the temporary folder name; that path now feeds a registry path, a shell command and pdflatex runs, and a plain name probably avoids surprises there.

Tests should pin that a successful print yields exactly one message starting "PDF Output report successfully generated!", that a broken logo yields exactly one starting "Unable to generate PDF output report.", and that loading a non-JSON file reports the invalid-file message while the edited record is saved first.